The cell-breaking routines have had their parameters reworked, and the tornado code still calls them with the old argument names. These callers need updating so the project builds again and tornado breaks keep counting as bonus-style breaks tagged with the tornado type.

Both tornado paths, the initial placement in the cell setup and the move inside OnUpdate, call BreakCellHelper or BreakCell with named arguments playerBreak: true and breakType: BreakType.Tornado. Those names no longer match the reworked signatures. Since they are passed by name, the calls won't compile. The flag now appears to be called bonus and the break kind attribute. Another caller that passed nonDamageable: true now passes bonus: true, so the old separate flags were probably folded into one. I still need to check that playerBreak: true really maps to bonus: true and not to its inverse.

I'm renaming the arguments rather than switching to positional ones. Keeping them named guards against silently swapping two booleans if the order changed. The desertPieceDestroyed save and restore around BreakCell, and setting blockedByTornado to 2, stay as they are. A test should confirm that a tornado moving over a desert piece still does not mark it destroyed. It should also confirm that the tornado cell still gets broken with the Tornado type.